The method that builds the access alarm element for an access point uses local variable names that don't match what they hold. The flag read from GenerarAlarmaPuertaAbierta is named as if it were about generating an access. The call-control id created for the forced-opening message carries a generic "alarms" name. A separate local already exists for the door-left-open call control, so the generic name is misleading. I want these locals renamed to say what they represent, so the four alarm/call flags and two call-control ids line up clearly. Behaviour must not change.

In this method there are four booleans read from the access point: two alarm flags and two call flags, one each for door left open and forced opening. Three of them follow the pattern generarAlarma…/generarLlamada…. The door-left-open alarm flag is called generarAccesoPuertaAbierta, even though it comes from punto.GenerarAlarmaPuertaAbierta and is passed to InsertarAlarmaAcceso as the door-open alarm switch. That name makes the early-return condition and the call look like they mix an access concept in with alarm flags.

The same thing happens with the call-control ids. idControlLlamadaAlarmaPuertaAbierta is specific. Its forced-opening counterpart is idControlLlamadaAlarmas, which sounds like a catch-all. It is only assigned inside the generarLlamadaAPerturaForzada branch, from InsertarControlLlamada with MensajeAperturaForzada plus deltaMensajeAPerturaForzada, and then linked from idElementoAlarma with InsertarConexion. So it is specifically the forced-opening call control. I'll rename it to idControlLlamadaAperturaForzada. I'll rename the flag to generarAlarmaPuertaAbierta so it mirrors its source property and sits alongside generarAlarmaAPerturaForzada.

These are plain local renames. Every use has to be updated: the declaration, the all-false early return, the argument to InsertarAlarmaAcceso, and the assignment and InsertarConexion call in the forced-opening branch. Nothing outside the method can refer to locals, so no other file is involved. I'm leaving the odd "APertura" capitalisation in the other locals alone to keep the change narrow. The argument order to InsertarAlarmaAcceso stays the same, and so do the connection ports (2, 1) and the one-based sensor input.

Since behaviour is unchanged, I'll rely on a compile plus whatever existing tests cover this path. If a test is worth pinning down, it would check the elements and connections produced by this method. That means an early return of 0 when all four flags are false, and a forced-opening call control connected from the alarm element when only GenerarLlamadaAperturaForzada is set.